In three package checks in this contract handler, each loop assigns the package family name to a local `version` variable that is never read. The compiler warns about it and it misleads readers. I want the dead assignments gone, with the logging and return behaviour left exactly as they are.

In each of the three blocks, for vanFamilyNamePackages, vanBeatFamilyNamePackages and settingsForEnterpriseFamiliyNamePackages, the foreach takes the first package and stores package.Id.FamilyName in a local called version. It then logs the family name through LogUtil.Logger.Info and returns true. The log call reads package.Id.FamilyName directly, so version is never used. The name also suggests a version number when it holds a family name, which is confusing. Reading the property has no side effect the method depends on, so dropping the assignment changes nothing.

I could instead keep the variable and feed it to the log line. That only keeps a misleading name around for no gain, so deleting it is simpler. The loops still return on the first element, so a foreach used as "if any" stays as it is. This is a cleanup, not a behaviour change. No new test is needed beyond existing coverage that each non-empty collection logs its family name and returns true.